The SonoLab 10 Backup and Restore tool logs its UI commands under loose names such as RestoreSonoLab and BackupSonoLab, and it identifies itself only as a "Backup" application. Its telemetry should be clearly attributed to Backup and Restore, with command names grouped under that app and, for the dialogs, the dialog too, so the logs are easy to filter and read.

In this file, RestoreSonoLab and BackupSonoLab call UILogger.LogCommand with UICommand.RestoreSonoLab and UICommand.BackupSonoLab. The dialogs log Cancel/Confirm variants, and startup sets InstrumentConfiguration.ApplicationType to ApplicationType.Backup. These names don't say which app or screen a command came from. The enum values appear to be shared, and ApplicationType has moved to BackupAndRestore, so I'm switching this file to the prefixed values BackupAndRestore_Restore and BackupAndRestore_Backup. The dialog commands become BackupAndRestore_RestoreSonoLab_Close/_Restore and BackupAndRestore_BackupSonoLab_Close/_Backup, so log entries read app, then dialog, then action.

Only the command arguments change here; the confirmation dialog and the directory check stay as they are. The shared library also seems to have changed elsewhere: Folder and ZipFolder now take a second boolean argument, and the other files pass false. I still need to confirm the new UICommand members exist and that the old names aren't used anywhere else. A test should check that each action logs its new command name.